Two payroll service-rule reports return wrong data. The employee-based service select list shows each party branch's name in the branch code field and its code in the name field. The timesheet vs pay/bill summary fails when a rule's bill rate is zero, because computing the margin percent on billing divides by a zero bill total. Both should give correct values, with a zero margin percent when nothing is billed.

In the query behind GetSelectListServiceBasedOnEmployee, PB.PARTYBRANCHNAME is aliased as PartyBranchCode and PB.PARTYBRANCHCODE as PartyBranchName. The mapped row therefore carries the two values swapped. The fix is to swap the aliases in the SQL itself rather than in the C# mapping, so that any other consumer of the column names also gets the right values. In the GetTimeSheetVsPayBillReport summary, CalcMarginPercentMU is already guarded with a case when sum(payearnings) <> 0 … else 0 end. CalcMarginPercentMD has no such guard and divides by the summed yard, site and other bill values. When a rule's BILLRATE is 0, that sum is zero and the query fails. I'll wrap MD in the same case pattern as MU and return 0 when the bill total is zero. That keeps the two margin columns consistent and avoids a NULLIF-style null, which could trip a decimal mapping.

The tests should pin down two things. First, for employee 45201 and service 45041, the row should give ("CLI-DXB", "Dubai yard") as branch code and name. Second, after setting BILLRATE to 0 for rule 45041, the January 2026 summary should return a single row with CalculatedBillValue 0 and CalcMarginPercentMD 0, with no exception.